The timesheet detail screen's view model no longer lines up with the app's shared definitions. The service names for host calls, the module enum member for timesheets, and how navigation types are referenced have all been reworked elsewhere, and this view model still uses the old forms. It should use the current shared definitions. Every host call, permission check, attachment and track-code tab, and pending-count refresh must keep sending exactly the same service names and module identifiers as today. Approving, declining, copying or loading a timesheet must behave as it does now.

Today this view model passes service names to ServiceCaller.CallHostService as members of WcfServices, for example WcfServices.GetTimesheetDetailsRequest, WcfServices.ApproveOrDeclineTimesheetRequest and WcfServices.GetTimesheetRejectReasonDropDownRequest. It identifies itself to other services as (int)Module.Timesheet. That value appears as the ObjectID in approval-manager and attachment-related requests, in the hideresourcename and hideresourcerates permission checks, in RefreshPullCount after approval, as the TrackCodeViewModel.ModuleType, and in both places where AttachmentsPageViewModel is built. The file also has a using alias that pins AppNavigationService to CalbeNex.CoreServices.AppNavigationService.

The shared pieces have moved. Other view models now name host calls through HostServices constants; the new requisition attachments view model uses HostServices.GET_REQUISITION_ATTACHMENTS_REQUEST. Enum members are being renamed across the app, for example ApprovalStatusType.Rejectt and Approved becoming ApprovalActionType.Decline and Approve in the SOW timesheet view model. For this file, the timesheet module member becomes Module.Timesheets, and each WcfServices member maps to its HostServices counterpart. The old names are probably being retired, so the file has to follow or it will stop building.

I'm mapping each call to the existing constant rather than inlining string literals. The SOW timesheet view model does inline strings such as "SOWTimesheetDetailsRequest", so that is an option the code suggests. But constants keep one source of truth for the wire names and match the direction the rest of the code is taking. I'm also leaving the explicit generic arguments on each CallHostService call as they are.

The risk is that a renamed constant resolves to a different string. Two names need a look. GET_APPROVE_OR_DECLINE_TIMESHEET_REQUEST has a "GET_" prefix the old name lacked, and GET_TIMESHEET_REJECT_RESON_DROPDOWN_REQUEST is spelled "RESON". I'll use them as declared, but I need to confirm their values equal what the WcfServices members produced; otherwise approve/decline or the decline-reason dropdown would hit the wrong endpoint. The same goes for Module.Timesheets: it must have the integer value Module.Timesheet had. That number feeds ObjectID on the server, permission lookups and the pull count, so a shifted enum would quietly break approvals and attachments rather than fail to compile. For the AppNavigationService alias, I need to check that nothing left in scope makes the bare name ambiguous once the alias is gone. The CalbeNex.CoreServices type should still resolve, probably through a namespace import higher up.

Other files touch the same definitions: the SOW timesheet and SOW requisition view models with their enum renames, and the track code and attachments view models that receive ModuleType and the object id. Any remaining references to Module.Timesheet or WcfServices in the project need the same treatment. The rename should be finished everywhere rather than left half-applied. Related view models that still use the old names should be updated the same way.

A test should pin down the exact service name string passed for each timesheet call. That covers details, approval managers, sick-time balance, show/hide copy, approve/decline, reject reasons, copy-timesheet details and reject-for-edit, and each should be compared against the previously used value. It should also assert that the ObjectID sent in approval-manager requests, and the module id passed to RefreshPullCount, AttachmentsPageViewModel and PermissionCheck.HasPermission, equal the old timesheet module number.